Pressing P after a level ends still toggles pause. On the game-over screen or the finish screen it can pause or unpause the game, which changes the time scale and can disturb the end-of-level panels. Once a level has finished or ended in game over, P should do nothing, and the end screens and time scale should stay as they are.

Today the P handler in Update in Manager_parking only checks Input.GetKeyDown. It steps pause_mode through its cycle no matter the game state, so it is live during finish and game-over. I want to gate it on finish_mode == 0 and gameover_mode == 0. One catch is that the game-over panel routine resets gameover_mode to 0 after showing the panel, to stop Update re-showing it every frame. With that reset in place the gate would reopen as soon as the panel appears. So I'll set gameover_mode to 2 there instead. A value that is neither 0 nor the trigger value should still stop the re-show, but I need to check that Update only re-shows the panel on the specific trigger value. I also need to look at what else reads gameover_mode being 0 in that state. finish_mode probably stays non-zero after a finish, but I should confirm that too.

For tests, the existing game-over test expects gameover_mode to be 0 after damage during game-over. That expectation becomes 2. After game-over, two P presses should leave timeScale at 0 and panel_gameOver_info active. After a finish, two P presses should leave panel_finish_info active, and the slowdown and music checks that follow should still pass.